When the update check asks the server for the current version and gets back something other than the expected JSON, such as an HTML page, the background update check throws and the whole program ends. Such a reply should count as "no update available".

The method returns an empty ServerProject when the reply string fails the null check. Otherwise it deserializes the reply straight into a ServiceResult and reads sr.Data. An HTML page makes JsonConvert throw a JsonException. A reply that deserializes to null, or one with no Data, throws a null reference. This runs on the worker thread, so either exception ends the program. The existing comment already says a non-200 status counts as no reply, so the fix extends that rule to malformed replies.

I wrap the parse in a try block and catch JsonException only, so unrelated bugs still surface. I treat a null result or a missing Data the same way as a non-200 status and return an empty ServerProject. A test should point ServerUrl at a page that returns HTML, run CheckUpdate, and assert that OnCheckUpdateFinshed reports false.